The animation class in the ValueAnimator namespace stores its duration in a public field called `startTime`, and its own doc comment has to warn that the name means the opposite of what it says. Anyone reading or using the class can easily take it for a start timestamp. I want the field to be named for what it holds, with the comments updated to match, and no change to how animations behave.

Right now the constructor writes the requested length into `startTime`. For lengths under 0.001 it sets both `startTime` and `time` to 1 so that the first `process` call completes the run. `process` adds deltaTime to `time` and computes `linearProgress` as `time / startTime`. It feeds the clamped value into the curve. Once `time > startTime` it forces `linearProgress` to 1.01, and it returns `time < startTime`. Every use is a duration comparison, so renaming the field to `duration` is the honest fix. I'm choosing that over keeping the name and documenting it, which is what the current comment already tries. The comments that mention startTime, including the `linearProgress` doc and the instant-duration notes, need the same wording change.

Only the identifier changes. The instant case, the 1.01 overshoot and the strict comparisons all stay exactly as they are. The field is public, so other code that reads or writes `startTime` on this class will stop compiling. I still need to search the project and update those uses. A test should pin down that behaviour is unchanged. A sub-millisecond animation should finish on its first `process` call. A normal animation should return false on the frame where `time` reaches `duration`. `linearProgress` should equal time over duration until it overshoots.